On the lab orders list, the transaction id label behaves wrongly. Its visibility is decided once, when the row is built, before any order data is attached. So it never reflects whether that order actually has a transaction id. Separately, sending an order request or a cancel-order message with no network, or with the server unreachable, crashes the page or fails silently. Users should instead see an error alert telling them to try again later. The transaction id should show only when a real value is present.

In the cell template, Trans_id_lbl is bound to "Trans_id" and then its Text is checked right away. At that moment the cell has no binding context yet. Text is probably still null, so the label ends up hidden for every row, no matter the data. The check has to run once the row's data arrives. A value converter on IsVisible would also work, but that means a new class. Reacting to BindingContextChanged keeps the existing " "/null check as it is and stays local. Inside the handler I cast the sender to Label and use that, rather than capturing the outer variable. One risk I should confirm: the Text binding may update after BindingContextChanged fires. If it does, the visibility would lag by one context. Cell recycling also matters, because each new context must re-evaluate the check, not only the first.

In the two network methods, client.PostAsync is awaited with nothing around it. A dropped connection or DNS failure throws HttpRequestException, or a TaskCanceledException on timeout. In an async void handler that likely takes down the app. I'll wrap the call in a try/catch, show a DisplayAlert, and return. The first method uses "Internet Error" with a hint to check connectivity. The cancel-message path wraps both PostAsync and ReadAsStringAsync and shows a plainer "Error". To do that, response and result need to be declared before the try, so they stay definitely assigned for the status-code check that follows. I'm catching Exception broadly on purpose, since any failure here should end the same way.

To test this, rows with and without a Trans_id should show and hide the label correctly, including after scrolling. With the network disabled, both actions should show their alert and leave the page usable.